Several validation errors show up on the dynamic form. Check box fields are flagged as "required" even though a check box has no empty state. Byte fields reject valid values from 128 to 255. Date fields entered in the user's local format are rejected as invalid. The form should accept these legitimate inputs so users can save records without spurious errors.

Today the required check skips a field only when template.FieldValue is the literal "True" or "False". The comment above it already says check boxes have no empty state. But a check box whose stored value is something else, such as blank on a new record, still falls through to the required check and can be reported as missing. I'll also exclude the field when template.ControlType is "CheckBox". That is better than trying to enumerate more possible stored values, and it matches the intent of the comment. Whether the control type string is spelled exactly "CheckBox" still needs a look where templates are built.

In the type checks, the "System.Byte" case parses with sbyte. Its range is -128 to 127, so 128–255 fail and negatives wrongly pass. Switching both the local and the TryParse to byte fixes that. The "System.DateTime" case parses with CultureInfo.InvariantCulture. Users type dates in their own format, so I'll use CultureInfo.CurrentCulture. Whatever later converts the value should probably use the same culture; that still needs checking. Tests should cover a mandatory byte of 200 passing and -1 failing. They should cover a local-format date such as day-first under a day-first culture. And they should cover a mandatory check box with an empty FieldValue raising no required error.